In GameSeqScrool, the camera-arrival callback is stored in a local named just `a`. Readers can't tell from the name that it fires when the scroll reaches the countdown position and resets the sequence to INIT. It should get a descriptive name, with no change in behaviour.

GameSeqScrool builds a lambda that sets _SeqIndex to GSEQ_INIT and hands it as the last argument to _3DCameraMove.TagetMoveStart. That call also takes the countdown position and a speed of CameraMoveSpeed times the stage level's MoveSpeed_. Right after the call, the method moves _SeqIndex to GSEQ_SCROOL_EXEC. The comment already says the callback returns to INIT when the camera arrives, but the variable is called `a`, so the name and the comment don't match. A reader has to work out the meaning from the body.

I'll rename the local to onArrive and pass it by that name. I'm keeping it as a named local rather than inlining the lambda into the call, because that would leave an already long line even harder to read. The lambda body, the argument order and the two false flags stay exactly the same. The variable is local to the method, so nothing else needs to change. No new test is needed, since behaviour is identical; existing scroll-to-countdown sequencing should still pass.